The property-changed handlers in the PWR view and configuration panes match property names through a companion holder named `PropertyNameConstants_Fields`, not through the main property-name constants type. The two-name arrangement is confusing and makes the property names harder to find and maintain. We want every handler in the switching-loss configuration pane, and in the other panes that check property names, to refer to the property-name constants by one consistent name. The behaviour of each pane on a property change must stay exactly as it is.

In this pane, the property-changed handler reads `e.PropertyName` into `property`. It then runs a long else-if chain, comparing that value with `property.Equals(...)` against switching-loss names such as `SWITCHING_LOSS_SIGNAL_CONDITION_ENABLED`, `SWITCHING_LOSS_EDGE_LEVEL_TYPE`, `SWITCHING_LOSS_RDSON_VALUE`, `SWITCHING_LOSS_DEVICE_TYPE` and `SWITCHING_LOSS_VG_LEVEL`, and against `POWER_ENERGY_MATH_WAVEFORM_DESTINATION`. Every one of these names is reached through `PropertyNameConstants_Fields`. Most branches, when they match, update one or more controls, mostly from the model: a button's checked state, a button pad through `LocateControls`, a drop-down index through `FindItemInDropDown`, or a Beltara display value. The display updates are wrapped in `KeypadMode` set to `PWR2App.Application.InStressMode`, then reset to false.

Nothing in the handler's logic is wrong. The problem is only the name used to reach the constants. I want the property names addressed through `PropertyNameConstants` itself. The reason for the `_Fields` suffix is unclear. Keeping it leaves two names for one set of constants, so anyone reading or searching has to know both. I will switch each qualifier to `PropertyNameConstants`. I considered a `using` alias that maps the old name onto the new one, but that keeps the confusing spelling in every file. It is better to change the references directly.

This only works if `PropertyNameConstants` exposes the same member names, and the strings behind them match the ones the models send. The comparisons are plain string `Equals`. If any value differs, the build still succeeds but a branch stops matching, and the pane silently stops following the model. I still need to confirm that each switching-loss name and `POWER_ENERGY_MATH_WAVEFORM_DESTINATION` is a member of `PropertyNameConstants` with the same value. I will keep the order of the chain and every branch body as they are. That includes the early `return` for `SWITCHING_LOSS_EDGE_SOURCE` and the `SWITCHING_LOSS_RDSON_VALUE_ENABLED` branch, which also sets `SwitchingLossDeviceType`. That branch still refers to `PowerEnergyConfigInterface_Fields.SWITCHING_LOSS_MOSFET`. That is a separate holder, so I am leaving it for now and will not widen this work.

This pane is only one user of the constants. The main PWR view matches deskew, core-saturation, peak-finder, switching-loss results and current-harmonics names. The voltage and current transient-response panes check their level types. The sequencer button checks `SEQ_STATE_PROPERTY`. The core-saturation, SOA and dynamic-resistance configuration panes check their own settings. All of them move to the same qualifier together, so nothing is left using the old name. I will search the whole project for `PropertyNameConstants_Fields` afterwards. If nothing still refers to it, the old holder can probably be retired, but that needs a separate check.

Since the change is purely a matter of names, the compiler is the first check. Any member missing on `PropertyNameConstants` fails the build, and that is the failure I want to see early. The silent failure comes from a name that exists under both types but with different string values. The compiler cannot catch that.

A test should raise the pane's property-changed event once for each name the chain handles and confirm the matching control changes. Examples are `m_signalConditionButton.Checked` following `SwitchingLossSignalConditionEnabled`, `m_deviceDropDown` taking the index of `SwitchingLossNPchannel`, and `m_mathDestDropDown` following `e.NewValue`. The test should also confirm that `SWITCHING_LOSS_EDGE_SOURCE` changes nothing. Comparing each `PropertyNameConstants` value with the one the model raises would catch the value mismatch directly.